The sensor alarm threshold commands break on machines whose regional settings use a comma as the decimal separator. Setting a high or low alarm threshold can send a value like "12,5" to the node, and a reply like "12.5" may then be misread or rejected, so the stored threshold goes stale or becomes wrong. Threshold values sent to and read back from the device should be exchanged in one fixed, locale-independent number format, whatever the host culture is.

The two setters send "sensor alarm1 " or "sensor alarm2 " followed by the float threshold. Both use a plain ToString(), which formats with the current thread culture. SensorAlarm1Parser and SensorAlarm2Parser read the echoed value back with float.TryParse and no culture, which also uses the current culture. On a German or French host the command carries "12,5", which the node probably does not accept. A reply of "12.5" is then either rejected, or the dot is read as a group separator and the value comes out as 125. Because the parse fails without any error, HighAlarmThreshold and LowAlarmThreshold just keep their old values, so the fault is easy to miss.

The device protocol is a fixed wire format and should not depend on the host. So I format with CultureInfo.InvariantCulture and parse with NumberStyles.Float and InvariantCulture. That accepts a sign, a decimal point and an exponent, but no thousands separators. Changing the thread culture globally would be the wrong fix, because it would also affect UI formatting elsewhere. Making the format explicit at the protocol boundary is narrow and clear. The existing behaviour stays as it is: an unparsable reply still leaves the previous threshold in place, and writing 0 still reads as disabled. Other commands in the project that format or parse numbers probably have the same problem and need a look.

A test should run under a comma-decimal culture such as de-DE. It should check that a fractional threshold is sent with a dot, and that a "12.5" reply sets both thresholds to 12.5, not 125 or the old value.